The session code persists its login timestamp and client session counter through the persistence helper named LanviTor. The rest of the project is moving to one shared PlayerPrefs-backed save manager. This file should use that same manager, so that every persisted value goes through a single consistent API.

Right now SaveLastLoginTime writes the server timestamp as an invariant-culture string under "LastLoginTime". LoadClientSessionNumber reads "ClientSessionNumber" with a default of 0, increments it, and writes it back. GetLastLoginTime reads the timestamp string with an empty default and returns null when it is empty. All three go through LanviTor. Analytics, inventory, settings, missions and the startup login command are all switching to JellySaveManager, which exposes the same Load, SaveInt and SaveString signatures. So the change here is a direct call-site swap that keeps the same keys and defaults.

Because JellySaveManager stores values in PlayerPrefs and its save calls write to disk by default, existing players keep their session count and last login time. That only holds if LanviTor used the same PlayerPrefs keys, and I still need to check that. I also need to confirm the namespace import resolves and that no LanviTor references remain elsewhere. A test should pin that the session number increments across loads and that an empty stored timestamp yields null.